The item and equipment icon loads in this reward view no longer match the reworked image-loading API, whose options were renamed. The view should build again and still show the icon for items and equipment without the fade-in effect.

In the item case (0) and the equipment case (1), the view calls `view.ItemIconLazyLoader.Load` with a path from `ImageHelper` and passes `optimize:false`. That named option comes from the loader's old signature. The loading helpers are being reworked; elsewhere, `LoadBundleAssetAsync` now takes `assetPath`/`onLoadedAsset` and no longer takes `withCache`. So this named argument probably no longer binds and the file stops compiling. The lazy loader now exposes `isImageFade`. I pass `false` there so the icon in this popup appears without a fade.

I keep the argument explicit rather than dropping it, because the loader's default probably fades, and I don't want that here. The path construction and the casts stay as they are: `image_id` and `icon_id` are read as ints and `quantity` as a string. Other callers that still pass `optimize` need the same update. I also still need to check whether case 2 ("ストーン") or later cases load an icon. A build check, plus opening the view for an item reward and an equipment reward, should confirm that each icon loads and shows without a fade.